Cancelling a tool probe or an install-plan lookup does not stop the child process it started. The helper or tool keeps running after the caller gives up, and the cancellation is swallowed and reported as a failed probe or a fallback plan. Cancellation should kill that process and reach the caller.

In ProcessRunner's run method, the cancellation token registers a callback that calls process.Kill(entireProcessTree: true) and ignores InvalidOperationException if the process is already gone. The probe and installer services start their own Process objects and never set up anything like this. Their broad catch (Exception) also turns an OperationCanceledException from ReadToEndAsync into an ordinary "unavailable" result or the fallback template plan. I could copy the inline lambda into each call site, but that is the same few lines in several places. Instead I'll lift it into a public static KillOnCancel that returns the CancellationTokenRegistration. The run method then uses it unchanged, and the other services can wrap it in a using right after process.Start(). That way the kill stops applying once the process has been handled.

In those services I'll also narrow the catches with "when (ex is not OperationCanceledException)", so cancellation reaches the caller and does not become a failure result. A test should start a slow script that writes a marker file when it finishes, cancel early, and check that OperationCanceledException is thrown. After the script's delay has passed, no marker file should exist.